The graph-less type analysis code reads less cleanly than it should. Some local names are misspelled ("traversor"), and some are vague ("htInfo"). There is a stray `@` prefix on a named argument, a leftover alias of `routineContext`, and a trailing comment that repeats the explanation just above it. These should be tidied so the code is easier to read and maintain, with no change in behaviour.

In the graph-less analyzer, both `Analyze` overloads build a `GraphLessAnalysisVisitor` into a local named `traversor`, which is a misspelling of "traverser". The single-node overload also ends its `PhilVisitor.Preprocess` call with a trailing comment that repeats what the comment above it already says. In the related data-flow class, the constructor passes `@ignoreTypeHintFlag: true`. The `@` there is only a verbatim-identifier escape, and it is unnecessary because the name is not a keyword. `GetStartNodeInitialFlow` keeps a `ctx` alias of `routineContext` that it uses once. It also names the routine types info `htInfo`, an abbreviation that is unclear.

I'm renaming locals rather than restructuring anything. The aim is readability, and the surrounding logic is fine. I rename `traversor` to `traverser` in both overloads, drop the redundant trailing comment, and remove the `@`. I rename `htInfo` to `typesInfo` and call `routineContext.GetStaticVariables()` directly instead of through `ctx`. Every change is local to its method, so no callers need updating, and the semantics are identical. Existing type-analysis tests should still pass unchanged. No new test is really needed, though it is worth confirming that the build still resolves the named argument.